When several events on one Ethernet channel use the same multicast port but different multicast network endpoints, the importer folds them all into a single generated "EventMultcastAddress_AEP_<port>" application endpoint. The first one wins. Later ECU connectors get no link to an endpoint that carries their own multicast address, so the imported model describes the bus wrongly. An application endpoint should be shared only when both the port and the network endpoint match. Otherwise a separate endpoint should be produced. Each ECU connector should also end up linked to the application endpoint it actually uses.

Right now the code builds the endpoint path from the channel path, "/GeneratedApplicationEndpoints/", and the base name plus the port number. If that path already exists, it returns true at once. With filtering on, existence is checked in CreationContainerStorage.ApplicationEndpoints; without filtering, it is checked against dataModel.GetApplicationEndpoint. The network endpoint is never compared, so a second multicast address on the same port silently reuses the first endpoint. That early return also skips recording the connector in ConnectionContainerStorage.EthernetECUConnectorAndApplicationEndpoint, which leaves reusing connectors without a link.

The reuse check needs to ask whether an existing endpoint is tied to eventMulticastAddessNetworkEndpointElementPath. I check this in two places. The first is the link cache of this import, ConnectionContainerStorage.ApplicationEndpointAndNetworkEndpoint, when it has a key for the candidate path and that entry contains the network endpoint. The second applies only without filtering: the model endpoint's NetworkEndpoint?.ID, which covers endpoints connected by an earlier import. The null-conditional handles endpoints that have no network endpoint yet. If the candidate does not match, I move to a numbered variant, the base name with the port number plus "_1", "_2" and so on, and loop while that path exists. On a match I set aepElementPath to it, add the connector link, and return true. Putting the lookup in the loop condition reuses the same existence test the code already has, so nothing new is needed there.

I also considered putting the network endpoint into the name. That changes names that earlier imports already produced, and network endpoint paths are long, so a numeric postfix is the better choice. One catch: when no existing path matches, the code after the loop still uses the plain path and short name, and creation may fail if the plain name is taken. It probably needs to use the first free numbered path and a matching ShortName, and I have to check what the creation code further down actually does. The ContainsKey on the link cache protects the indexer on ApplicationEndpointAndNetworkEndpoint. The Add on EthernetECUConnectorAndApplicationEndpoint needs a look: if it is a dictionary, adding the same connector twice would throw.

Tests should cover these cases: two events on the same port with the same multicast address share one endpoint and both connectors get linked; a different address on the same port yields a separate endpoint; a re-import matches the existing endpoint through the model; and both filtering modes are exercised.